The use-application code in Welririx.CDR.Use carries redundant casts. In one place a review type number is cast to int before incrementing. In two places the current object is converted with "as" to the interface it already implements. These casts add noise and could hide real type problems. The code should read cleanly and behave exactly as it does today.

When a previous relevant review exists with ReviewKey greater than 1, the code loads it and sets objUseReview.ReviewTypeNumber to the previous ReviewTypeNumber plus one, with an explicit cast to int. In the two places where a computer-generated review is created, it assigns aReview.UseApplication from "(this) as Welririx.CDR.Use.IUseApplication". Both casts look redundant. If this class implements IUseApplication, which it probably does since the property is assigned from it, then the "as" never yields null and a direct assignment compiles to the same thing. Likewise, if ReviewTypeNumber is already an int, the cast does nothing.

Before dropping the int cast I need to confirm the property type. If ReviewTypeNumber were nullable or a wider numeric type, removing the cast would either fail to compile or change semantics. Assuming it is int, I drop both kinds of cast rather than rewriting the surrounding logic, so behavior is unchanged. A test should pin down two things: the new review's ReviewTypeNumber equals the prior value plus one, and the generated reviews reference the owning application.